The test support repeats itself. The steps that reset the engine and the game's statics before a test are written once in the shared test game's constructor and again in the tables-scene boot. The "new object under a parent" helper is copied into several test classes. Several test files also have their own login helpers that do what the shared test game's Login already does, except for the login type. The shared harness should offer each of these once, and the test files should use that. Then a fix to startup or login state is made in one place and cannot drift between tests.

Today the TestGame constructor does the whole fresh-start setup inline. It sets the invariant culture, calls EngineHost.Reset, and points PersistentDataPath at a new temp folder. It clears DB.isCreateTables, GUILoadingScene.loadingCount and DarkLord.isLoadingLevel. Through reflection it resets NetworkConnector's IsLogin and CharEmpty to a default instance of their property types. TablesScene.Boot in the data-layer tests copies the first four of those steps but does not reset the loading count, the level flag or the login state. So a tables test that runs after a logged-in test may start with stale statics. Login on TestGame only knows the guest login type. That is why the settings/bridge tests keep their own LogIn that takes a loginType and waits on a log line, and JobCalls.LogIn waits on the AppKey and drop-rate chain by hand.

I will move the reset sequence into a public static FreshStart on TestGame and have the constructor call it first. It has to be static because TablesScene.Boot never builds a TestGame or a server. It only needs the clean engine and statics. A protected instance method or a base class would not fit that caller. For login I will give Login an optional byte loginType that defaults to NetworkConnector.LoginType_Guest. Existing calls keep their meaning, and the Google path becomes game.Login((byte)NetworkConnector.eLoginType.Google). The duplicated Child helper becomes one public static TestGame.Child. Files that used it unqualified can pull it in with using static TestGame. LobbyParts loses its own Child, and its player-box setup becomes a PlayerBox method that returns the cPlayerBox.

There are edge cases. Login waits through Send rather than on a specific log line, so the replaced helpers must not have relied on something Send does not wait for. JobCalls.LogIn waited for the drop-rate reply when a character exists. I need to check that Send's wait covers the whole chain up to RecvGetDropItemRate, or those tests could read the account too early. After the move, TablesScene.Boot also resets the loading count, the level flag and the login state. That should be harmless, but the data-layer tests need a run. The LogLines class moves to top level so the debug console tests can share it instead of their own Lines. The now-unused usings (System, System.Globalization, System.IO) get dropped where nothing else needs them.

For tests, the existing suite is the check. The Google-login test must still see NetworkConnector.LoginType equal to "Google", and the job tests must still pass after logging in through game.Login. It is worth one run of a tables test after a logged-in test, to confirm FreshStart leaves IsLogin false and the table build starts clean.